Three problems come up when scan results are merged and exported. First, when a scanned part is merged into an earlier student who is missing info, missing a paper, or absent, its pages can go to the wrong entry if the list holds more than one student with that id. They should go to the first matching missing or absent student. Second, one objective or fill-in answer whose question number has no matching column aborts filling that whole set of answers for the row. Third, students flagged as duplicates lose their "学生重复" label in the 异常 column.

In the merge branch, the guard uses Any with three tests: DBStudentId greater than zero, the ids equal, and a ScoreStatus of MissInfo, MissPaper or Absent. The lookup that follows is First, and it matches on DBStudentId alone. If ls ever holds two entries with the same id, say a normal one ahead of an absent one, the pages and scan objects are appended to the earlier entry. That is not the entry the guard found. I'll give First the exact same predicate as Any, so the target is always the first missing or absent student with that id. Because Any has just succeeded, First cannot throw. Sharing one condition keeps the two in step. I prefer that to adding a status check after the fact.

For the answer columns, each foreach over TKScoreJson.answer and ScoreJson.answer.obj_questions sits inside one outer try/catch. If assigning to dr for some "No.{n}" throws, probably because the column doesn't exist for that number, the loop ends and every later answer is left empty. I'll wrap each single assignment in its own try with an empty catch. A failing number is then skipped and the rest are still written. The outer try stays, so a null answer list still lands in the existing catch. I could check the table's columns for the name first, but the per-item catch matches how this code already handles errors, and it also covers other failures on assignment.

In the 异常 block, the status test for Absent is a plain if that comes after the check that sets "学生重复". Its final else writes the page-count text, so a duplicate student always has the label overwritten. Turning that if into an else-if links the whole chain. Duplicates keep their label, absent and missing-paper students keep their own text, and everyone else gets the page count. I still need to look at the condition that sets "学生重复" and confirm nothing else relies on the overwrite.

Tests should cover three cases. Two entries share an id, with a normal one first and an absent one second: the pages must merge into the absent one. An answer list has one number with no column and valid numbers after it: the later columns must still be filled. An InfoRepeate student must still show "学生重复".